Two bugs in the remote-control plug-in. First, event 9 (a key pressed and released on a specific channel) is raised with only the command as its extra information, with no padding and no channel. Definitions stored as command plus channel therefore never fire. Second, the virtual remote window's thread is often not shut down when the plug-in unloads. Event 9 should carry the same information as the other key events, and unloading should reliably end the virtual remote's thread.

In the key handling, events i + 5 and 8 are raised with Format(CInt(eCommand), "000") & lAddress. Event 9 is raised with eCommand alone. A definition recorded for event 9 holds the three-digit command followed by the channel, so it can never match. I will give event 9 the same formatted string as the others. Its guard, which skips the event when i is 1, and the Exit Sub stay as they are. A test should press a key on a channel, for example via the virtual remote with a definition for event 2, and assert the text "Event 2, "15"" in the output.

In UnloadFrmVirtualRemote, the thread is aborted only when ThreadState equals Running. A thread running a message loop usually sits in WaitSleepJoin while it waits for messages, so Abort is normally skipped and the thread lingers after unload. Checking IsAlive instead covers every live state. A test should unload the plug-ins and then check that MyFrmVirtualRemoteThread.Join with a timeout returns True.